At startup the game writes no log file, and Unity log output is not captured anywhere durable. After player data and config are loaded, offline verification, the Adjust attribution configuration and the BI language setting are never set up either. So platform services start unconfigured or with stale state. Boot should leave logging and these services ready before city mode begins.

Right now Awake in Preloader only records the instance, adds Oscillator and GameEngine, and instantiates the UIManager. The boot reply handler applies the request reply, decodes PlayerData from the payload, builds the config DB and switches to CityMode. Nothing routes Application log messages to a file. Offline verification, Adjust and the language SDK are left untouched after login.

I'll start a file-backed LogPipeline in Awake and subscribe its Log to Application.logMessageReceived. OnDestroy will unsubscribe and terminate the pipeline, so a restarted or destroyed preloader doesn't leave a dangling handler or an open file. After BuildDB, and before setting CityMode, I'll dispose and then reinitialize OfflineVerificationPayload. Reinitializing it on every boot reply keeps a Restart from carrying stale state. CustomDefine.GetAdjustInfo returns an array, so I'll call AdjustProxy.SetConfig only when it has at least three entries; a shorter array just skips the Adjust setup. After that I enable the BI language. Tests should check that Adjust is configured when the info is complete and not otherwise. They should also check that the log handler is detached on destroy.